When a scene that holds its own ManagerInput object is loaded, the second input handler takes over. A single tap on a menu button then ends up handled more than once instead of once. A loaded scene carrying another input manager should leave input handling unchanged, so each touch triggers exactly one action.

Right now ManagerInput.Awake always sets Instance = this. The comment there says it plainly: the newest instance replaces the static reference, so a copy in a loaded scene becomes the one in use. The handler is meant to outlive scene changes, so the first one keeps running its Update. A copy that arrives with a scene also runs Update. The likely result is that both route the same touch, and a button tap fires twice, putting two entries in ManagerScene's scene history.

I'll keep the first instance and have a later one remove itself in Awake, then return. Letting the newest one win would throw away the persistent handler's state, such as backToMainMenu, and would still leave the old one alive. The check compares Instance against this, so an instance's own Awake doesn't count against it. I destroy only the component with Destroy(this), not the whole GameObject, because the scene object could hold other components. The test builds the main menu plus an extra ManagerInput, loads it, taps ButtonGame, and asserts that scenesHistoric holds exactly one Level entry.